When the shop panel loads saved state, it reads the stored "ADDITIONAL_TIME" value from PlayerPrefs three times in a row, with the same check and assignment each time. The result is unchanged, but the repetition is confusing. Load it once.

In the loading block of BuyStuffPanel, the same guard appears three times in a row. It checks PlayerPrefs.HasKey("ADDITIONAL_TIME") and, if the key exists, assigns PlayerPrefs.GetInt("ADDITIONAL_TIME") to ADDITIONAL_TIME_STATE. Nothing between the copies changes the key or the field, so the second and third copies just repeat the first. This is probably a copy-paste slip. It makes a reader wonder whether one copy was meant to load a different key. I checked the neighbouring reads, such as CURRENT_HAT, and none of them seems to be missing, so I'm not going to guess at a key that might have been intended.

The fix is to keep the first guarded read and delete the other two. Behaviour stays the same. If the key exists, ADDITIONAL_TIME_STATE gets the stored value. If it doesn't, the field keeps its earlier value. A quick check is enough: set ADDITIONAL_TIME, open the panel, and confirm ADDITIONAL_TIME_STATE matches the stored value; then clear the key and confirm the field is left as it was.